Moving a placed belt with the move tool is broken. Picking up a Beltway and clicking a new cell should drop it there as a one-cell line. Instead the placement goes wrong and the client logs an exception. Moving a belt with a single click should just work, with nothing thrown.

CommitLine walks _linePath with foreach and calls SubmitPlace for each step. During a move, the placement ends the move by calling Select(null), and that clears _linePath. So the list is cleared while it is still being enumerated, which is probably where the exception comes from. Belts go through the line path even for a single cell, so every belt move hits this. The simplest fix is to iterate a snapshot with _linePath.ToArray(). I could instead delay the Select(null) or make Select leave the path alone, but that would spread move-specific rules into selection, and the copy keeps the fix local. After the loop, _linePath may already be empty. The Count > 1 facing update then just doesn't apply, which suits a one-cell move, and CancelLine still runs.

The client test should go through the real flow. It places a belt with key 1 at (-4,2) and presses key 1 again. It then presses m, clicks the belt, and waits for "Moving Beltway". It clicks (-7,2), presses m again, and hovers (-7,2) expecting "Beltway: 0 items". Finally it asserts that the output contains no "Exception".